The class pool mixes up objects whose hash codes match. If a pooled type overrides GetHashCode, or Equals and GetHashCode, two live instances can get the same hash. Spawning the second one then collides with the first, and giving one back can mark the wrong entry free. The pool should track each instance as its own object, whatever its type says about equality or hashing.

Right now `pool` is a `Dictionary<int, Node>` keyed by `obj.GetHashCode()`. The comment already warns that an object must keep the same hash between spawn and UnSpawn, but the bigger problem is collisions. Two distinct instances of a type that returns a constant hash both map to one key. Then `pool.Add` for the second new instance hits a key that already exists, and `UnSpawn` looks up the shared hash and deactivates whatever node sits there. A hash that changes while the object lives also breaks the lookup.

I'll key the dictionary by the object itself and give it a comparer that uses `ReferenceEquals` and `RuntimeHelpers.GetHashCode`. That way user overrides of Equals and GetHashCode are ignored. Using the default comparer with object keys would still call those overrides, so it wouldn't help. The spawn path adds `node.obj` directly, and `UnSpawn` checks `ContainsKey(obj)` with that same key. The header comment needs updating to match. The test should cover a type whose instances are all equal with hash 1: two spawned together must be different objects, deleting one nulls the reference, and the next spawn returns exactly that instance. The test goes through MemPool, which probably sits on top of this pool, but that is worth confirming.